Turning core opt-in or opt-out on or off always looks successful to callers. This holds even when the server answers with an error status. Callers need a true result only when the server accepts the change, and false when the request fails or is rejected, so they can react to a failed update.

Today the private SetOptIn issues the GET to the opt-in or opt-out URL and reads the body. It then returns true no matter what the response status is. Only a thrown exception makes it return false. The interface method ICoreService.SetOptIn throws away even that result: it awaits the private call and returns true unless something throws. Its doc comment openly says the result is not inspected. So a 500 from the server, or a private method that caught an exception and returned false, both reach callers as success. To fix this I need two things. The private method should return resp.IsSuccessStatusCode. The interface method should pass that value on instead of a constant true, and its comment should describe the new meaning.

I prefer returning the status flag over throwing on error status, because both methods already signal failure as a false bool. A sibling copy of the same private logic elsewhere needs the same fix so the two don't drift. The test should point SetCoreoptOut at an unreachable address and assert that SetOptIn("device", false) returns false. It should then restore the URL afterwards.